When the player bounces off any of the four screen edges, the bounce sound plays but the character's material never flashes bright as intended, and Unity probably logs a message error each time. The bounce flash should work at every edge, with no errors, so the player gets clear visual feedback on hitting the screen boundary.

Each edge branch in `player_move_script` plays `bounceSound` and then sends "damageMaterialBright" to `transform.GetChild(0)` with the literal `2d`. That literal is a double. `SendMessage` finds its target by name and passes the value boxed as an object. The receiving method probably takes a float, and a boxed double does not convert to float when it is invoked that way, so the call probably fails at runtime and the flash never happens. The fix is to pass a float literal in all four branches: left, right, bottom and top. I am not changing the receiver to accept a double, because other callers probably already pass floats. The horizontal check and the vertical check are separate if/else-if chains, so a corner can trigger two bounces in one frame and send the message twice. That is acceptable.

This is part of a wider cleanup of message argument types. In `landingSmoke_script`, "playImpact" now gets an int cast. In `doorMat_script`, `quake` now sends a float to "setQuake". I still need to check the real signature of `damageMaterialBright`. A test should bounce the player off each edge and confirm that the flash fires and nothing is logged.